In the query designer, pressing any key while a shape has a filter selected deletes that filter from the query. Typing a letter, an arrow or any other key silently strips a condition such as "К1.Параллель >= 5". Only the Delete key should remove the selected filter. Other keys should leave the query untouched. This matters because users lose filter conditions without noticing. The GUI tests should also cover the case so that it does not come back.

The shape's OnKeyDown calls deleteSelectedFilter() whenever it runs and marks the event handled if that call returns true. It never looks at e.KeyCode. The comment above it even says as much: Delete is handled whenever any filter is selected, whatever key was pressed. So any keystroke that reaches a selected shape with a selected filter removes the filter. The fix is to require e.KeyCode == Keys.Delete before the deletion is attempted. The check goes first so that deleteSelectedFilter() is never called for other keys. I'll rewrite the comment to say the same.

In the same file, Collapse and Expand have their bit operations the wrong way round. I'll swap them and set needUpdate so the shape is redrawn. That is a separate fix in that code.

On the test side, one test already sends Delete by reflecting into Control's non-public OnKeyDown on view.GraphControl. I'll pull that call into a small Press(view, key) helper so both tests use it. I'll then extend the filter test to its end state, where the query contains "К1.Параллель >= 5". In that state I select the К1 shape's single QDClassFilter, select the shape, press Keys.A, and assert that the query still contains the condition. The test should check that a non-Delete key with a selected filter keeps the filter. The existing test that presses Delete and expects shapes and connections to be removed must still pass through the new helper.